When a mortar ball hits a ship, the ship gets two explosions where it should get one. The ship also reads the hit position from the shared cannonball value, and the mortar never updates that value, so the ship reacts at a stale position. Each mortar hit should give a single explosion at the right spot.

Today, in CannonBall_Mortar's hit handling, a ship hit stores its own static hitPos and hitDir and calls shipCol.Hit. Then it calls BumSail or Bum depending on the hit. The unconditional Bum() at the end runs after that, so a ship hit spawns a second explosion. The existing comment says as much. The fix is to move that Bum() into the else branch, next to the SendMessage("Hit") for non-ship objects. Every path then explodes exactly once. Dropping the earlier calls instead would lose the separate sail effect.

The fort ball's handler is getting the same treatment: it also sets CannonBall.hitPos, the value the ship reads. For the mortar I'll assign CannonBall.hitPos and the mortar's own hitPos together. hitDir stays local only, since only the position is handed over. A test should fire a mortar at a ship and check two things: exactly one explosion is spawned, and CannonBall.hitPos equals the ball's position at impact. A second test should check that a non-ship hit still explodes once.